Three things go wrong around lives and music. The retry window's "New life in" countdown drops the hours, so 9:59:59 reads as "59:59". When lives grow back after a long absence, the ten-hour timer restarts from now, so any partly run period is lost. And turning music off and on again mid-track can leave an old switch pending that restarts or changes the track later. The countdown should show hours, minutes and seconds. Lives should grow back while the unfinished part of a ten-hour period is kept. Toggling music should let the current track play out normally.

Right now the time left before the next life is formatted as two fields, \d\d:\d\d, so anything of an hour or more loses its hours. The player sees a wrong countdown for most of the ten-hour wait. When LifeLogic grants lives, it sets the last-life timestamp to the current time. The existing theory asserts exactly that with its timerRestarted flag: the stored time is "now" whenever at least one period passed, and it stays unchanged otherwise. That throws away whatever part of the next period has already run. Someone away for 80000 seconds gets two lives, and the 8000 extra seconds vanish.

The fix I want is to move the stored timestamp forward by whole ten-hour periods only. The remainder then survives, and the stored value becomes now minus secondsAgo % 36000. This one rule covers every row of the theory. For 35000 seconds the remainder is the full elapsed time, so nothing moves. For 80000 seconds the timestamp advances by 72000. With 9 or 10 lives the count is capped at 10, yet the timer still advances by whole periods: 80000 leaves 8000 and 40000 leaves 4000. So the flag goes away, and the theory checks the one formula instead. The edge to check in LifeLogic is the cap. Advancing only by the lives actually granted would give a different stored time for the 9-life row, so the timer has to advance by elapsed whole periods, not by lives added.

For the display I switch to HH:MM:SS. In the retry test, 36010 seconds since the last life with 4 lives left should then read 09:59 followed by the seconds. The test still carries a comment about the negative value ("00:00:-10") that briefly shows on the tick when a life is added. That value now has three fields, but this change does not address it.

For music, toggling probably starts a delayed switch at the end of the track, and that switch is not cancelled when music is turned off. A second "on" then leaves two pending, and the stale one restarts playback early. The test should wait 30 seconds, toggle off and on, record the source's start marker (m_Started, read by reflection), and check that it has not changed after another 40 seconds. I still need to look at how the music controller schedules the next track, so that turning music off cancels the pending switch.